The .OPT reader does extra work that nobody uses. It fills a waste header structure with the front, end, positioning and blade wastes, and it counts cut cycles. Its one caller, GetOptFirst, builds that header and the counter and then throws both away. It also passes the ".OPT" extension every time. This dead plumbing makes the reader harder to follow and keeps an unused public struct alive. Simplify the reader so it only returns the piece records. The records it produces for each piece must stay the same.

ReadOpt today takes a job name, an extension, a ref FPProHeadOptItemData and an out cutCycles. It opens the job file and reads four doubles into the head's waste fields, then skips three more doubles for PercUsed, PercReusable and PercScrap. After that it walks the PROFILE_HEADER_LD / BAR_HEADER_LD groups and builds one FPProOptItemData per piece. For each piece it adds p.Multiply times the bar multiply to cutCycles. GetOptFirst is the caller here: it makes a fresh head, declares cutCycles, calls ReadOpt with ".OPT", and keeps only the list in _opt. I should still search the project for any other use of ReadOpt, FPProHeadOptItemData or cut-cycle counting before I drop them. I expect to find none.

I'll narrow ReadOpt to take just jobName and hard-code ".OPT". The header is seven doubles, so I'll skip it in one step with ReadBytes(7 * 8). That leaves the reader positioned exactly where it was before at the start of the group loop. Consuming the same 56 bytes matters: if the count drifted, every later piece would be misread. Once the per-piece accumulation goes, the multiply read from the bar header is still used for the record's multiply field, so it stays. The missing-file path still returns an empty list. With nothing left referencing FPProHeadOptItemData, I'll delete the struct from its file. Keeping it in case a caller wants the wastes later doesn't hold up, because no such caller exists today.

A test should write a small .OPT file with a known seven-double header and at least two bars, then assert that GetOptFirst and GetOptNext return the expected items, bars and multiplies. It should also check that a missing file gives no records.